Three database helpers misbehave in ways our tests miss. Merging two clients reports success even when an earlier step fails, as long as the last MailsLog update works. Recalculating a calendar day whose reservation lines are all gone leaves the old occupancy in place instead of resetting it to 0. Filtering dsSwitch by more than one column builds a broken query. Each of these should behave correctly, and the existing tests should cover these cases so they stay fixed.

In MergeClients, the final MailsLog update sits in its own try block and assigns its result straight to bResult. That overwrites any earlier failure. The fix is to combine it with bResult instead of replacing it. In the test I add a fourth client, drop tblJoins, which the merge probably updates (that still needs a look), and expect MergeClients(1, 4) to return false. In Upd_tblCalendar_ByDate, the branch for "no matching lines" re-queries Reservations joined to SubItems for the same date, using sum(0). When every line is gone, that query also returns nothing, so no item is zeroed. Reading the items from the day's existing tblCalendar rows fixes this, and it fits the rule that this branch only updates rows and never inserts.

In dsSwitch, the Args loop appends each pair with no separator between pairs. One pair works, but two pairs run together into invalid SQL. The fix is to put " AND " before every pair after the first. The single-pair call must keep producing the same text, and the existing assertion for iLineId alone guards that.

The tests need to pin down three outcomes. MergeClients must return false after a mid-merge failure. Occ(11) must drop to "0" after deleting all Reservations and recalculating, and the call must still return true. dsSwitch on ResTerms with iLineId 2 and iItemId 1 must return exactly one row. The related fixes in other files, for rooming-list night prices, history logging and token refresh, have their own tests. Here I only extend the existing facts and do not add new ones.